Several view models (login, forgot password, EULA, user registration, device pairing and probably others) keep the injected navigation service in a field called `pw`. The name says nothing about what it holds. In the login and registration code, which also handles passwords, it easily reads as "password". I want the field to have a clear, descriptive name that follows the underscore-prefixed style already used for `_accountService`, `_userService` and the other injected dependencies. This is purely a readability fix: popups and navigation behaviour must stay exactly as they are.

Each of these view model constructors passes `navigationService` to `base(...)` and also assigns it to `pw`. That field is then used as the first argument to `PopupDialogHelper.ShowModal` for error and warning dialogs. The cases include empty email or password, invalid email, failed registration or pairing, and the must-update notice. In the login view model, `OnNavigatedFrom` also calls `pw.GetNavigationUriPath()` and adds "GoBack" when the path contains "useModalNavigation". Nothing is functionally wrong. The field's name is the only problem, and it sits next to properly named private fields, so it stands out as the odd one.

I will rename it to `_navigationService` everywhere it is assigned or read, and at its declaration. I still need to check whether that declaration lives in a shared base view model or in each class. I could instead drop the duplicate field and use whatever navigation member the base class exposes. That touches the base class contract, though, and may differ per class, so a plain rename is the smaller and safer step. Before renaming, I need to confirm that no class or base class already has a member called `_navigationService`. If one does, the rename would hide it or clash with it rather than compile cleanly.

Because this is mechanical, the main risk is a missed reference. The project must build with no remaining `pw` uses, including in files beyond the ones I edit first. A test should pin down that behaviour is unchanged. With a mocked navigation service, submitting an empty email on login should still show the EmailEmpty-style error popup through that same service. `OnNavigatedFrom` should still add "GoBack" = "Yes" when the URI path contains "useModalNavigation", and leave the parameters alone otherwise.